The footprint replace command no longer builds against the current dialog API. The target-library-scope dialog factory now takes an extra argument, and the name `TargetLibraryScopeOption` no longer resolves cleanly in this file. The command should build and behave as before. It should also report the same limit level as the related replace, reload and save commands, so that all these commands are grouped the same way.

Today `ReplaceFootPrintOperation` calls `CreateTargetLibraryScopeOptionDialog` with three arguments: the window, `TargetLibraryScopeOption.OperationType.PlaceSymbols` and the window again. It then branches on `HasSameLibrary`. The sibling `ReplaceSelectedLibraryOperation` is being moved to a four-argument call that passes `null` last, so the factory signature has probably grown a parameter. I'll pass `null` the same way. I still need to check that the factory treats `null` as "no extra context" and keeps the old behaviour. As for the name clash, a second `TargetLibraryScopeOption` is probably now visible through another using. I'd rather add a using alias pointing at `Renrano.Interface.UI.Dialog.Type` than fully qualify the call. The alias keeps the call site readable and matches what the other commands do.

`LimitLevel` currently returns `LimitStateType.Advance`. `ReplaceSelectedLibraryOperation`, `ReloadFootPrintsCommand` and `SaveDocumentCommand` are all moving to `CannotSaveLimitUnderReview`, so this command should move with them. Otherwise it would be the one replace command left on a different level. The rest of `Execute`, including the same-object grouping, stays as it is.

A test should confirm three things. The dialog is still created with `PlaceSymbols` and the fourth argument as `null`. The `HasSameLibrary` path still runs. `LimitLevel` returns the new value.